Several local variables and parameters in the appliance discovery tool have unclear or misleading names. Examples are `filr` for the generated RDP file path and `createDirectoryHelper` for a plain directory argument. Rename them so the code reads clearly. Behaviour must not change.

The RDP command handler declares `string filr`. It passes the temp folder from `Path.GetTempPath()` to `RemoteDesktopHelper.Rdc` and receives the .rdp file path back through that out parameter. It then starts mstsc.exe with the path in quotes. The name `filr` looks like a typo, and the comment repeats it. `Rdc`'s first parameter is `createDirectoryHelper`, but it is really the directory where the file is created, so I rename it `targetDirectory`. Nearby names get the same treatment: `test` becomes `crcBytes` in the CRC check, `bT` becomes `task` in the continuation, and `assembly` becomes `assemblyPath` because it holds `Location`, not an assembly.

I rename locals and parameters only and leave public method names alone, so callers stay as they are. One edge case: the `out filePath` name and the comment that mentions it have to change together, so I update the comment as well. Behaviour is identical, so the existing tests are enough. At most, a test can confirm that `Rdc` still returns a path under the given directory.